The host's quest-line dump names each keeper only by its type, for example "vault" or "village". When several keepers of the same kind exist, you can't tell whose quest line a line belongs to. For a closed vault or a neutral village, the dump also doesn't say how its quests get unlocked. The dump should show each keeper's title. For locked keepers it should also show the translated unlock description, so someone reading the output can see what to do next.

Right now each keeper line prints the lowercased type name, the translated quest-line title, the state, steps done against DifficultySteps.Length, and an optional quest progress count. Nothing in the line says which vault or village it is. For locked ones, nothing explains the lock either. I'll put keeper.Title in quotes after the type name. The castle summary elsewhere in the host is also getting quoted titles, so the two outputs will read the same way. I'll also add a trailing translated UnlockDescriptionTranslation in parentheses.

When is a keeper "locked"? I'll treat it as locked only for a Vault whose IsActive is false or a Village whose IsNeutral is true, using property patterns. Both types live in Orx.Core.Domain, so that using needs adding. I could key the lock off line.State instead, but it's probably unclear whether a state value maps exactly onto "closed vault" or "neutral village", so I'll test the keepers themselves. Other keeper types never get the suffix. An empty or missing unlock translation would print empty parentheses; that's worth a look. A test should check three things: an inactive vault shows its title and its unlock text, an active vault shows only its title, and a neutral village shows the unlock text.